When a player with no undos left presses back during a game, the Premium screen can show a rewarded video. That screen should only allow an interstitial. The player should still end up with the 100 undos, and no rewarded ad should play.

Right now PantallaPremium.LanzarAd calls publicidad.PonerVideo whenever AlgunVideoDisponible() is true. It falls back to PonerInterstitial only when no video is ready. The screen already has a tipoPubliPermitida setting, but LanzarAd ignores it. So a caller that allows only an interstitial, like the back-with-no-undos path, can still get a rewarded video. The fix is to check that tipoPubliPermitida is TipoPubliPermitida.toda before offering the video, and to use the interstitial branch otherwise. That branch already hands the ad result to the caller, so the caller's flow stays the same. I'd rather put this in LanzarAd than in each caller, because the permitted type is already stored on the screen. I'll also update the comment on the fallback branch.

For the test, I extend the undo test in Deshacer. I set backsQueTengo to 0, make a move, and press AccionUIBack. I capture Console output while that runs and restore it afterwards. The test asserts that backsQueTengo becomes 100, that "[ads] interstitial" is logged, and that "[ads] rewarded" never is. Those log prefixes probably come from the test engine's ad stub, which I should confirm.